The local variable holding the hash computed over script parameters and script source data is named as though it hashes only the method name. That misleads readers about what goes into the hash. Rename it so the name matches what the hash covers.

In the method that builds a Sample, the local methodNameHash holds the result of HashValueCalculation.ComputeHash(scriptParameters, ScriptDefinition.ScriptSource.GetHashableData()). The comment above it already says the hash covers method parameters and script data, and that sample parameter values do not change it. Yet the name implies a hash of MethodDefinition.MethodName, which is passed to the Sample constructor separately right beside it. Reading the constructor call, it looks like name and hash-of-name, which is wrong. I'll call it methodHash, which fits the comment and doesn't suggest the name is the input.

This is a pure local rename with two uses: the assignment and the constructor argument. Behaviour, hash inputs and argument order stay the same, so no caller or test needs to change. Renaming the constructor parameter or a Sample property with a similar name may be worth a look, but that is separate and I'm keeping this change to the one file.